The staged column set type is named `StageColumns`. That name reads like a plural noun, not a collection class, and it does not match siblings such as `ColumnMapCollection`. It should be renamed to follow the project's `...Collection` convention so signatures across the engine read consistently. Behaviour must not change.

Today `DataStage` holds its source columns in a `StageColumns` field, builds it in the constructor, exposes it through `SourceColumns`, and accepts one in `UpdateSourceColumns`. That method calls `AddShadowCopy` on both `_sourceColumns` and `_storeOutput.Columns`. The map next to it is already a `ColumnMapCollection`, so the odd one out is the column type name. I am renaming the type to `StageColumnCollection`. I am not adding a wrapper or alias, because a leftover old name would keep the inconsistency alive. The rename is purely about types: `AddShadowCopy` and the duplicate-on-second-call caveat in the doc comment stay as they are.

Everything that names the type has to move together, or the build breaks. That covers the exchange `Initialise` signature and its broker implementation, `ProcessColumns` on the column operator base and every override, and `ExecuteColumnActions`. It also covers `OpenSchema` on the source interface and the table suppliers, some of which write `Stage.StageColumns`, plus `CleanForDatabase`. Tests probably just need to compile and keep passing unchanged.